Every time the section mapping is rebuilt, a new selector texture is made and the previous one is never freed. Repeated rebuilds, at runtime or in the editor, pile up orphaned textures and leak memory. Each rebuild should clean up the texture it replaces.

The rebuild code creates a fresh Texture2D named mapSampler, sized 4 by JA.Length with ARGB32 and point filtering, to tell the shader which texture to draw in the lower segment. Nothing keeps a reference to the earlier texture, so Unity never releases it. Each call leaves one more native texture alive, in play mode and in edit mode alike. I'll keep the current texture in a new private field, sectionSelector, next to sectionMaterial. Before making the new texture I destroy the old one if it exists, using Destroy while Application.isPlaying and DestroyImmediate otherwise, because Destroy isn't allowed in edit mode.

On the first build the field is null, so nothing gets destroyed. I'm only plugging the rebuild leak here. The last texture probably still needs to be released when the component is disabled or destroyed, so OnDestroy or OnDisable need a look. A test should rebuild many times and check that the count of live Texture2D objects stays flat, and that the newly assigned texture is still valid afterwards.